Several scripts carry casts that do nothing or go through the wrong type: spawned objects are cast to the type they already have, component lookups are re-cast, and a texture offset detours through a 3D vector. Clean these up so the code reads clearly and the compiler checks the types.

In PlayerSpawner, both spawn paths call Instantiate with a prefab, position and rotation and then apply `as GameObject` before storing into CrushedInstanced and PlayerSpawned. If CrushedObj and PlayerObj are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the `as` does nothing. It also hides mistakes: a silent null on a mismatch instead of a compile error. I still need to confirm both field types. If either is a plain Object, dropping the cast would stop it compiling, and the real fix would be to tighten the field type.

The same cleanup applies elsewhere. In CurrentLevel, the generic GetComponent<WaypointSwitcher>() result is re-cast with `as`. In TileAnimation, the texture offset is forced into a Vector3 and converted back on SetTextureOffset, so I keep it as a Vector2. None of this should change behaviour. A quick check is that spawning, KillCrushed, the waypoint highlight and texture scrolling all still work.